The foundation concrete and formwork take-off counts single footings, strip footings and mat slabs, but it ignores tie beams completely. A structure with footings joined by tie beams is therefore under-reported. The tie beams' concrete is missing, and so is the formwork on their sides. A structure that has only a tie beam reports nothing at all. The wanted result: each tie beam adds its full B × H section along its length to the foundation concrete, and formwork on its two long sides over its height. Its ends meet footings and its underside sits on ground, so neither gets formwork.

Today the foundation take-off loops over `yapi.Elements` and builds a list of plan pieces, `TemBil`. It holds the blocks and sloped slices of single and continuous footings and mat slab outlines, each with a bottom and top level collected in `ZOnem`. Then, for each band between consecutive levels, it unions the pieces that cover that band. Band area times band height goes to `TemelHacim`. The perimeter of the union of pieces flagged `KalipVar`, times band height, goes to `TemelKalip`. A `TieBeam` is never matched in that loop, so it contributes nothing. That is the whole cause.

A tie beam in plan is a strip of width B along the line from Start to End, rising H from Start.Z. The sloped-footing helper already builds exactly this shape. It computes a normal from the two end points, scales it to half the width, and forms the four corners inline. I'll pull that into a small static `Serit(Bas, Son, b)` so the tie beam and the sloped slices share it. The tie beam becomes a `TemKarsBilPoligon` carrying a new `TemelOzellik.BagKiris` flag, which has to be added to that enum. This pins down a design question: should tie beams join the per-band union like everything else? I think not. A tie beam runs from footing to footing, so its strip overlaps the footings in plan. Unioned with them, the overlap would be subtracted from the volume. Its sides would merge into the footing perimeters, and the perimeter method would also count its short ends wherever they stick out. The expected numbers treat the beam as its full length times B times H, with formwork only on the two long sides. So tie beams are excluded from the banded union and taken off separately afterward.

The separate pass adds `GetVolume()` for the piece and, for formwork, twice the length of the first edge of its outline times its height. The first edge of the strip runs from Bas − n to Son − n, so it is the beam's length. Its ends and bottom get no formwork. I still need to check that `GetVolume`, `Cevre`, `TopZ` and `BottomZ` exist on the polygon piece as I expect. The tie beam's levels still go into `ZOnem` through the normal path if the constructor or later code registers them. Even if they do, the filter keeps it out of every band, so the extra levels only split bands without changing totals.

There are edge cases. A tie beam with Start equal to End would divide by zero in `Serit`. The sloped helper had the same exposure, so I accept it for now, but it deserves a look. The plan strip uses only X and Y, so a beam whose ends differ in Z is treated as level at Start.Z. That fits how tie beams are placed. I'm leaving the sloped footing's behavior unchanged: it passes the same interpolated points and width into `Serit` that it used to compute inline.

Copying also touches tie beams. The copier's `NewDublicate` on `TieBeam` should carry B and H, and the mat slab needs its own `CreateCopy`. Those belong to the same round of foundation work but sit elsewhere.

The test should build two 3 m columns from CAD lines, a 2000 × 1500 × 600 footing under each, a 300 × 500 tie beam between them, and a 1000 × 500 strip along a 6 m line. It should assert 7.5 m³ of concrete and 21.4 m² of formwork, where 6 of those square meters come from the tie beam's two sides. A structure with only the tie beam should give 0.9 m³ and 6 m². Together these pin down both the full-length volume and the two-side-only formwork.